Reading a shapefile's attribute table goes wrong on machines whose culture writes a decimal comma: float fields such as AREA come back with wrong values, because the file always writes a dot. Integer fields wider than ten digits cannot hold values beyond the Int32 range. Numbers should read as written, whatever the system culture.

Today the DBF reader maps every 'F' or 'N' field with zero decimals to Int32 and fills it with Convert.ToInt32(valueStr1), while fields with decimals go through Convert.ToDouble(valueStr1). Both use the current culture. Under de-DE, a dot in "1.5" is read as a group separator rather than a decimal point, so the value is misread. A wide integer field holding 3000000000 overflows Int32. The fix is to parse with CultureInfo.InvariantCulture, since the file format fixes the dot. The column type follows the field width: Int32 up to ten digits, which is the width integer fields are written with, and Int64 beyond that. The value is parsed once with Convert.ToInt64, and the DataRow converts it down into an Int32 column where the field is narrow.

The test helper needs an 'L' code for a DbfNumericInt64Field. The test switches the thread to de-DE, reads AREA from the existing sample expecting 1.5, and reads BIG from a new file expecting 3000000000L. A finally block restores the original culture so other tests are unaffected.